The finance and inventory core code is full of bare magic values. Subject numbers appear as "100100" and "100200", debit/credit flags as "D" and "C", and change types, voucher types and statuses as plain integers such as 1, 2, 3, 31, 32 and 33. Readers cannot tell what these mean without outside knowledge, and a typo in one of them would compile without complaint. The code should refer to these values by meaningful, checked names, while storing and comparing exactly the same values as today.

In this finance file, saving a finance account sets SubjectNo from FinanceAccountCategory. Category 1 gets "100100" and anything else gets "100200". The Chinese comments and the branch suggest these are the cash and bank-deposit subjects. The subject-change insert sets ChangeType to 1, with a comment meaning a successful change. The profit/loss path adjusts FinanceAccount.Balance by comparing Subject.IncreaseDCFlag against "C". It also builds the asset-side detail with a DCFlag opposite to "D". None of these literals say what they mean, and string compares like == "C" fail silently on a typo.

I'll use named definitions that already exist or that go in alongside: ESubjectNo.Cash and ESubjectNo.BankDeposit, ESubjectChangeType.OK, and EDCFlag.Credit and EDCFlag.Debit. The inventory files get the same treatment with EProductStockChangeType, EVoucherType and EStockCheckStatus. Only the integer fields, such as ChangeType, AssoVoucherType and Status, take a cast to int. SubjectNo, IncreaseDCFlag and DCFlag are compared against the EDCFlag and ESubjectNo members without a cast. That probably means those are string constants rather than enums, and I need to check they hold exactly "100100", "100200", "C" and "D". A real enum there would not compile against string fields, or would change the persisted values. I'm not using a lookup table or config for this. The values are fixed accounting codes, and plain named constants keep the change mechanical.

Behaviour must not change. A test should save an account of each category and check SubjectNo. It should run a profit/loss change for both credit-increasing and debit-increasing subjects and check the balance sign and the detail DCFlag. It should also confirm that ChangeType 1 is still written. I should search the remaining files for the same literals so the conversion is consistent.